The test file for NBT file processing has grown well past its subject. Besides the loading tests, it holds a compressed save-and-reload round trip, checks on map position conversion and chunk/chunklet flooring, cardinal direction stepping, and `Bounds2i`/`Bounds3i` enumeration. Because of those extras it needs `UnityEngine`, `Planet.Enums` and `Planet.Tools`. I want this file to cover only the file-loading behaviour, with no dependency on Unity or the map and enum types. That keeps it easy to read and to build alone, and it makes a failure here clearly point to file processing.

The file starts with file-processing tests that load NBT data through `NbtFileProcessor` and check the resulting tree, for example the `Pos` floats, the empty `TileEntities` list and the `Blocks` byte array keyed by a `Vector2i`. After those come four more tests. The first saves a compressed file and reloads it, then exercises `Contains`, `Query`, `Set` and `Get` on the loaded tree. The second checks that `Vector3i`/`Vector2i` hash by value and that `Unity2MapPosition`, `ToChunkPosition` and `ToChunkletPosition` floor negative coordinates. The third checks that `CardinalDirections` adds onto a `Vector3i` through the expected face. The fourth checks that `Bounds2i` and `Bounds3i` include both ends and list each position once.

Only the last three need `UnityEngine.Vector3`, `Planet.Enums.CardinalDirections` and the bounds types. Those are the reason the file imports `UnityEngine`, `Planet.Enums` and `Planet.Tools` at all. None of them is about file processing. Keeping them here ties this test class to Unity types and to the map geometry code. A break in direction or bounds logic then shows up as a failure in a file named for NBT loading.

I'm deleting those four tests from this class and dropping the three usings that only they needed. The compressed round trip also goes, although it is NBT-related. It is a broad query-semantics test, not a loader test, and it pulls in `SaveCompressedFile` and `Set`/`Get` behaviour that the remaining tests don't need. One alternative is to keep the geometry tests and only split them into a nested class. That leaves the `UnityEngine` import in the file, so it doesn't solve the problem. Another is to wrap them in conditional compilation, which hides them instead of separating them. Plain removal is the cleanest option. If that coverage should stay, it probably belongs in test classes named for the map types and for NBT queries, and I'll check whether the other files in this change pick it up.

The main risk is compilation. The remaining test still indexes `loader.NbtFiles` with `new Vector2i (-32, 63)`, so `Vector2i` must still resolve once `Planet.Tools` is no longer imported. I expect it comes from `Planet.Tools.Map`, which stays imported along with `Planet.Tools.FileProcessing`, but I need to confirm that namespace. `System.Linq` is still needed for the `Select` over `pos.Tags`, and `System.IO` probably for the streams the loader reads. Anything at the top of the file that is now unused, such as `System.Collections.Generic` if only the removed tests used `List` or `HashSet`, is worth a glance too.

I also need to make sure the class still closes properly. The closing braces of the last remaining test, the class and the namespace must line up after the trailing methods go. The test project may reference `UnityEngine` only for these tests. If so, that reference could be dropped as well, but that depends on whether other test files still use Unity types, so it needs a look rather than an assumption.

For verification, the remaining loader test must pass unchanged. The test project should build without this file importing `UnityEngine`, `Planet.Enums` or `Planet.Tools`. That confirms the file now stands on file processing alone. If the removed behaviours are rehomed, those tests should pin down the same points. That means negative floor division into chunks and chunklets, value-based hashing of vectors, six distinct directions with the horizontal ones first, and inclusive bounds with exact position counts.